The inventory tests drive the game in ways a player cannot. They open item menus with a plain left click. They assume the main menu is usable at launch, although a first-start notice covers it. They fake slot drags by calling the slot's drag handlers directly with hand-picked screen offsets, and they pin notice labels to one exact hierarchy path. Now that the console's pointer behaves more like real hands, these tests should act as a player would: close the notice first, right-click to expand a slot's menu, and drag slots onto named grid cells or the drop zone.

Today `NewGame` in the inventory tests goes straight to `Canvas/MainMenu/Buttons/New`. The settings test goes straight to `Canvas/MainMenu/Buttons/Settings`. Neither deals with the first-start notice. The tools and interactables fixtures did click `Globals/Modal/Buttons/Ok`, but only after `Canvas/NewGame/Start`. That suggests the earlier console clicked through whatever covered a button. Once a modal window actually blocks what lies under it, clicking New does nothing until the notice is closed. So every entry path here has to press Ok first, and the settings path in the units test needs the same step.

Slot clicks are the second mismatch. Each test that consumes, destroys or salvages clicks a slot and then expects `Character/Inventory/Context/Expanded/...`. With the pointer now hovering for real, a slot under the cursor probably shows only the compact context menu, with title and a "More" entry. The expanded menu, which holds Consume, Destroy, Salvage and Cancel, opens on a right click. Every such click in this file therefore becomes a right click. That covers the soda, fish, beans, hatchet and knife, the spoiled fish and the heavy rock. The assertions on `Context/Title` stay as they are, because the title shows in both forms.

The notice assertions currently expect `HUD/NoticeArea/Notices/Notice(Clone)/Label: ...`. Drinking the soda raises two notices, "Soda consumed" and "Empty can". If the screen dump now tells apart same-named siblings with a suffix such as `#2`, as the bindings list appears to, only one of them would match that fixed path. I match on the label's ending instead. The test then checks the text of each notice and no longer depends on where it sits in the list.

The `Drag` helper is the part I most want gone. It builds a `PointerEventData` and calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` by hand. It steps one frame. It aims at positions worked out from `UIInventory.instance`, using slot indices plus offsets like 50, -50 or 10, 10. That skips hit testing. It also ties the test to the slot list's order and to `dropSlotContainer`, and it would break quietly if the layout moved. A console drag from one named path to another says the intent directly. The fish goes onto `Cell_3_1` and the soda onto `Character/Inventory/Drop`. It also goes through the same pointer path a player uses. I considered keeping the helper and just fixing its offsets. It would still bypass the event system, though, and other suites need the same ability. The tools test drags a bottle onto an output slot, and the hands tests drag from an output slot. So the general command is the better home. Once the helper goes, the local `inventory` and `slots` variables go with it. The `UnityEngine` and `Vector2` usings need a look to see whether anything else in the file still uses them.

Edge cases to keep in mind: the empty cell named `Cell_3_1` must map to grid position (3, 1). The test already checks this through `inventoryGridPositionX/Y` and through the `Slot_3_1 [button]` line. Dropping onto the drop zone must still remove the soda, lower `ItemsGetWeight`, and leave a `DroppedItem(Clone)` that can be picked back up. The existing assertions keep all three.

The tests should pin down the points above. Before Ok is pressed, the menu stays covered. A right click, not a hover, exposes the Expanded actions. The notices are found by their text. Drags land on the named cell or drop zone with the same item effects the faked handlers produced.